When a UI layer's desk rectangle moves without changing its width, height or layout direction, the Yoga layout is not recalculated, so the layout stays at the old origin. A change in origin should also trigger a fresh layout pass, so that content follows the moved layer.

Right now YogaNodeManager sets bRecalc when the cached CalculatedLayoutSize is null, when Rect.w or Rect.h differs from _rect, or when LayoutDirection differs from _uiLayer.layoutDirection. YGNodeCalculateLayout runs only when bRecalc is true. A change to only _rect.x or _rect.y skips that call, and whatever depends on this pass keeps the stale position. I want x and y compared against the cached Rect as well.

I'll leave bRecalc as it is and add the x/y comparison only in the if that guards the layout call. bRecalc is probably used further down, and I don't want a pure move to start whatever else hangs off it until I've checked that code. The null check has to come first: the || short-circuits when _size is null, so _size.Rect is never read. I also need to confirm that the cached size stores the new x and y after a move, or this branch fires on every pass. A test should move a layer without resizing it and check that the layout is recalculated, and that an unchanged rect does not trigger a recalculation.